When a rotate/look-at node in the transform manipulation nodes is given a Vector3 position or a Quaternion as its target instead of a Transform, it creates a helper object called "_Pointer_" in the scene and never removes it. Every run of such a node leaves another stray object behind, cluttering the hierarchy and slowly leaking scene objects in long sessions or loops. The helper should only exist for as long as it is needed to work out the end rotation, including when the node fails early because of a negative default time, so the scene is left as it was found.

Right now, when the value under TARGET_TRANSFORM_KEY is a Vector3 or a Quaternion, the coroutine wraps it in a temporary Transform by calling new GameObject("_Pointer_") and keeping only its transform. Nothing holds the GameObject afterwards and nothing destroys it. The existing comment already admits this: each Vector3 or Quaternion target leaves a "_Pointer_" object in the scene. The helper is only needed to compute the final look-at data, such as vFinalLookAtPosition, before the while(true) rotation loop starts. So it can be thrown away once that computation is done.

I'll keep a GameObject local, goPointer, initialised to null and set in both the Vector3 and the Quaternion branches. I then destroy it with UnityEngine.Object.Destroy just before the rotation loop, after the final position has been worked out and any axes have been locked to pAffectedTransform's position. I prefer destroying the object to reworking the computation to use plain Vector3/Quaternion math. The later code reads tTargetTransform like any other Transform, and keeping that path unchanged is the smaller, lower-risk fix. The null check means that when the caller passes a real Transform it is never touched, which matters because that object belongs to the caller.

There is also an early exit. When the time-to-rotate validation fails and DefaultTimeToLookAt is negative, the node calls dNotifyFailure and yields break before reaching the cleanup, so that path needs its own Destroy. Any other early exit between creating the helper and the loop should get the same check. Destroy is deferred to the end of the frame in Unity, so reads done before it are fine. A test should run the node with a Vector3 target and with a Quaternion target, let it finish, and check that no "_Pointer_" object is left. It should do the same for the negative-default failure path, and confirm a real Transform target still exists afterwards.